Part of the app calls helpers through the local `Tools` facade in ways it does not support. Some code asks for an icon glyph from a hex string such as "E946", or opens images through the PDF-aware bitmap decoder. Other code calls `GetFieldValue` and `ConvertToType` as extension methods on any object. None of these calls compile against the facade today, so the project does not build. The facade should accept these call forms and give the same results as the shared helpers, so callers do not need to reach into `BrilaTro.Helpers.Tools` directly.

This `Tools` partial class is a thin forwarding layer. Apart from `Glyph(this int code)`, each member is a one-line expression body that calls the matching member on `global::BrilaTro.Helpers.Tools` with the same arguments. It already exposes `Glyph(this int code)`, which builds the character with `char.ConvertFromUtf32`, and `GetGlyphFromFontFamilyIcon`. It does not expose a string overload of `Glyph` or a PDF-aware bitmap decoder. `GetFieldValue(object o, string member)` and `ConvertToType(object o, string typeName)` are plain statics, so `someObj.GetFieldValue("X")` does not resolve through this class.

The build breaks because callers expect more of the facade than it offers. The simplest fix, and the one the rest of the class already uses, is more one-line forwarders. I will add `Glyph(string hex)` and `GetBitmapDecoderWithPdfSupport(IRandomAccessStream strm)`, which returns `Task<BitmapDecoder>`, and both will delegate to the helpers. I will also mark the first parameter of `GetFieldValue` and `ConvertToType` with `this`. `SetPropertyValue(this object o, …)` already works that way, so the getter and converter become consistent with it. I prefer this to rewriting each caller to use `BrilaTro.Helpers.Tools` directly. The facade exists so this part of the code base has one entry point, and neighbouring code is moving in the same direction, for example another `Tools` class gaining a `FindChildrenOfType` forwarder. I will not copy any logic into the facade. Decoding hex and handling PDFs stay in the helpers, so behaviour cannot drift between the two.

Overloads need a check. `Glyph(string)` next to `Glyph(this int)` is unambiguous because the parameter types differ. The new `Glyph(string)` is not an extension, so only static calls like `Tools.Glyph("E946")` will use it. That matches what callers seem to want. An int literal still picks the int overload.

Making the two object methods extensions has a wider effect, since `this object` offers them on every value in scope. Any file that imports both this namespace and `BrilaTro.Helpers` could see an ambiguous extension call if the helpers class also declares them as extensions. That probably needs a look across call sites. Existing static-style calls such as `Tools.GetFieldValue(o, "X")` keep compiling unchanged, because adding `this` does not remove the static form.

For the decoder, I only pass the stream through and return the helper's task unchanged. Disposal of the stream, and what happens with a non-PDF or empty stream, stay the helper's responsibility. The facade must not wrap or await the task, so exceptions surface exactly as before.

Tests are mostly about compiling and matching results. `Tools.Glyph("E946")` should equal the helper's result for the same input and agree with `0xE946.Glyph()`. `obj.GetFieldValue("Field")` and `obj.ConvertToType("System.Int32")` should return the same values as the helper calls. A small PDF stream and a PNG stream passed to `GetBitmapDecoderWithPdfSupport` should each give a decoder whose frame count matches what the helper reports. The solution as a whole should build without ambiguous-call errors.